In the HSV-to-RGB conversion in WELVEREX_ColorConverter, the result variable is named `v4`. The name looks like a vector type and reads like a sibling of the `v` brightness value, which makes the sector switch harder to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

The conversion computes the intermediate values `p`, `q` and `t` from the brightness `v` and the fractional sector. It then builds a Color with zero RGB and the given alpha `a`, and writes r, g and b per `sectorNumber` in a switch whose default branch handles the last sector. The result is called `v4`. Beside a variable named `v`, a reader can mistake `v4.r = v` for something involving the brightness value, or assume the result is a Vector4. It is a Color, so `color` is the clearer name. The other single-letter names stay as they are, because they follow the standard HSV formula. This fits the wider cleanup of unclear names and misspellings across the project.

This is a purely local rename. The constructor arguments, every per-sector channel assignment and the return all keep their meaning. No signature or public surface changes, so callers are unaffected. The new name must not collide with anything else in scope. A simple test should check that conversions of sample hues in each sector, plus alpha, produce the same RGBA values before and after the rename.